The card fly-away effect gets its CanvasGroup with a null-coalescing fallback. Unity's overloaded null check does not apply to `??`, so a destroyed or "fake null" component can slip through and the add never runs. I want the get-or-add to be reliable, matching the fixes elsewhere.

Right now the fly-off coroutine takes the card's CanvasGroup with GetComponent and falls back to AddComponent through `??`. The operator `??` checks for a true C# null. It skips UnityEngine.Object's overloaded equality, which treats destroyed or missing components as null. In the editor, a missing component can come back as a placeholder object that is not reference-null. In that case `??` returns it, the add never happens, and the loop that fades alpha from 1 to 0 over 1.6s would write to a dead object.

The fix is to split it into a plain GetComponent, then an `== null` check, then AddComponent. That keeps the same behaviour when the component really exists. I already made the same change in the other places that used this pattern: the reset button's CanvasGroup, the button label's Shadow, and the SmoothOutline in EdgeTexts. A test should check that a card with no CanvasGroup ends up with exactly one, and that an existing one is reused rather than duplicated.